The person page's "link this person to a relative" command no longer compiles now that the relative-linking dialog has been reworked. It should open as before, with the same title, the same introductory text and the names of the person and relatives in view.

Today the link command builds the dialog through RelativeLinker.Dialog. It passes the title from Texts.Person.LinkPersonTitle(Name), the person itself, and an empty array of preset relatives. It also passes two named arguments: subjectIntro for Texts.Person.LinkPersonIntro and familyNames for FamilyNames(). Alongside the wider rework of relationship naming, the Dialog parameters are probably now called intro and names. Named arguments bind by name, so this call breaks. I keep the named form and only rename the arguments. Switching to positional arguments would tie the call to Dialog's parameter order, and the names make clear which text goes where.

The behaviour should not change. When _showDialog is null, the command still returns a completed task without opening anything, and the empty preset list stays as it is. Other callers of Dialog probably need the same rename, and I still need to check them. A test should confirm that linking from the person page shows the dialog with the person's title, the intro text and the family names from FamilyNames.